Restarting a track during deploy misbehaves when the track fails. If the track never reaches Stopped because it errors, the restart waits forever. If it fails to start, the row still goes on to setup or shows "Track started". The status icons for Stopped and Error are also swapped. A failed restart should end promptly, show as an error, and skip setup.

In _RestartTrack, a running track is stopped and then polled until its ProcessState is Stopped. Nothing else ends that loop, so a track that errors while stopping keeps it spinning until the token is cancelled. I'll make it also exit when track.Error is non-null, matching the start loop. After starting, the method already waits for Running or an Error, prints a message, and writes the error to stderr. It then returns normally, so the caller treats the restart as a success. Throwing InvalidOperationException with track.Error is simpler than adding a return flag. The caller probably already catches exceptions and marks the row, but I still need to check that it puts the message on the row and runs no setup.

Both comments need updating to describe the new behaviour. In the view model, TrackStateImg maps Stopped to Faulted_low and Error to Pending_low, which is backwards, so I'll swap them. Tests should pin down three things: an error during stop ends the wait, an error during start throws and skips setup, and each state shows the right icon.